The StringBuilder local inside GetVariableReplacementCode is named out2, which says nothing about its purpose and reads like a leftover or placeholder name. It should get a descriptive name so the method is easier to read and maintain, with the generated output unchanged.

GetVariableReplacementCode builds a script expression as text. It starts with the quoted value. Then, for each key in variableNameMap, it appends a replaceAll call whose pattern matches the ${key} placeholder, with the mapped variable's toString() as the replacement. Last, it returns the built string. The only issue is the builder's name, out2. It is unclear, and it hides the fact that the thing being built is generated code. I am renaming it to code. The name is short and says exactly what the builder holds.

This is a pure local rename. Every Append call, the loop over variableNameMap.Keys, and the escaping of the pattern string stay exactly the same, so the emitted text does not change. The variable is local, so no other code needs to change. If a test exists for script generation, it should keep passing as is. A useful check is that a value with one or more mapped keys still produces the same replaceAll chain.